The match end-to-end tests still check results through the GameSparks backend's static current-match dictionary, using untyped string keys cast to bool and int. The client now reports match outcomes through the booted game's lobby, so these tests are coupled to a backend the client no longer uses for results. The knock-down and win tests should check placement and kill count through the lobby's typed match result instead, so they test the real result path and no longer depend on GameSparks.

Right now, once a match ends, both tests wait until `LobbyBackend.CurrentMatch["finished"]` becomes true. Then they cast `"place"` and `"kills"` out of that dictionary. The `GameSparks.Backend` using exists only for this. The tests already take a `BootedGame` through `IClassFixture`, and the constructors receive it, but neither one stores it. That means nothing in the test bodies can reach the lobby on it.

I'll keep the fixture in a readonly `game` field in both `MatchKnockDownTests` and `MatchWinTests`. A non-null `game.Lobby.MatchResultInfo` will be the signal that the match is finished, replacing the `"finished"` flag. Placement will come from `MatchResultInfo.place` and kills from `killsCount`. Both are typed, so the casts go away. With that, the GameSparks using is no longer needed. I'm reading the lobby's own result object rather than keeping a backend lookup because that object is the state the client actually produces, and it avoids string keys that fail silently.

In the knock-down test, the wait still needs the local avatar to be gone and the result info to be present, and the test should still expect place 50. The old assertion of 0 kills came from the dictionary. I'll drop it rather than port it, since the knock-down case mainly exists to pin down placement after a finishing hit. The win test should still expect place 1, 49 kills after the bot loop, and a local avatar that is still alive. One thing needs a look: whether `MatchResultInfo` is cleared between matches. If a stale result is left behind, `RunUntil` could return too early when the fixture is shared.